After the blank page loads, the HTML set on the browser's document cannot be edited, because editing mode never takes effect on the page that is actually used. Editing mode needs to apply to the loaded page, so the later range and bookmark steps work on an editable document.

Right now the code calls Navigate("about:blank") and then grabs browser.Document.DomDocument straight away. It sets designMode to "On" on that object and only then calls WaitForBrowserToBeReady. The comment claims the document will be editable once it loads. But the object taken before the wait is probably the pre-navigation document, which the loaded blank page replaces. So designMode ends up on a document that is no longer the browser's loaded page, and the later selection range and moveToBookmark steps run against a page that is not in editing mode.

The fix is to move the cast and the designMode assignment after WaitForBrowserToBeReady, and to rewrite the comment so it says the document is taken after loading. Keeping the early reference and setting designMode again later would still leave the stale reference in use. A test should check that after setup the document's designMode reads "On" and that the body holds originalHtml.